The stroke pen type used for drawing outlines, crosses and icon shapes in our custom-drawn controls still goes by a short, opaque name that tells a reader nothing about what it is. It appears throughout the theme painting code, in pen-mapping delegates and in casts. We want every place that builds, passes or maps a pen to refer to it by its clear, descriptive type name. Drawing output must not change: the same colours, widths and shapes are wanted. The aim is to make the painting code readable and searchable.

In this file the pen type appears in a few places. ovcZ declares a pen and builds it from the chosen colour's Pm7S() with width 1 to draw the highlight cross. Another painter creates a pen from PrimaryBorderColor and immediately calls HmNl() on it without drawing anything. ovcF picks between pvE2() and StrongContrastUiColor at width 2 for the path outline. The vector icon path passes a Func from pen to pen, built from state.mfg, into dmcw. Each of these uses the opaque TxA2.zxA9 name. Once the type is known by its descriptive name, every one of them has to be updated, or the file will not build.

I could add a using alias at the top of the file, the way the PM6 file keeps the short name zxA9. I prefer to spell out the fully qualified global:: name at each use instead. This file already writes global::Geometry.Vector2D inline, so that form fits its style, and it leaves nothing ambiguous with the other short namespace imports. The delegate is the subtle case. The Func type arguments must match both what dmcw accepts and the signature of state.mfg. If only one side is renamed, the method group conversion fails. Constructor arguments stay exactly as they are, so colours and widths are unchanged. The throwaway pen that calls HmNl() keeps its current behaviour as well.

Other places that touch the pen type need the same treatment: the YsQS/xsQN effect mapping, ResolvePen, the DrawCenterLines cast and its doc comment, and the dashed-pen factory call. Any remaining references across the project still need a look, to be sure none are left on the old name. A test should confirm that the project compiles. Beyond that, it should check that the cross, the outline and the icon render the same pixels as before for both the highlighted and normal states, since this is purely a naming change.